When a project is saved and then reopened, the masking tape is lost. That covers both the tape currently on the model and any tape the user has stored in slots with "Store Tape". The user has to redo careful tape work every session. The wanted outcome is that saving a project keeps each submesh's live tape and every stored tape slot, and reopening puts them all back exactly as they were. Undo history for the tape should begin fresh from the reopened state.

PaintMask keeps the live tape in one render texture per submesh, reached through GetMaskRTByIndex. Stored tape lives in `slots`, a list where each slot holds an array of Color arrays, one per submesh. The class already has internal Read and Restore methods that move Color arrays in and out of the render textures. It has a tape history as well. Nothing outside the class can read these as images or load them back. So the project save/load code has no way to write tape PNGs or restore them.

I'll add two public entry points. ReadMaskTexture returns a readable RGBA32 Texture2D for one submesh: the live tape when no slot is passed, otherwise that stored slot's pixels. Handing back a Texture2D lets the project code encode PNGs itself. It returns null when the submesh has no render texture, when the slot index is past the end, or when the pixel count does not match the render texture size. RestoreSaved takes the live textures plus one texture array per stored slot and rebuilds `slots`. It then applies the live tape through the existing Restore. Any texture that is missing or the wrong size becomes an empty (untaped) array, so a project whose mesh changed still loads. Afterwards I clear `history`, set historyPos to -1 and push one entry, so undo cannot step back into the previous session's tape.

On the project side, the save path writes the live tape per submesh (only when hasTape is set) and each slot. The load path must call RestoreSaved. A test should tape a region, store it, invert it, then save and reopen. It should check that MaskSlotCount is 1 and that the live and slot pixels match their values before saving.